When opening the Vývoz document preview fails to load the record, the view crashes. It throws a null reference while writing the "viewed" log entry, and the user never sees the error page. The preview window should still open with the error shown, and logging should be skipped when there is no record.

In the Vývoz view handler, the record is loaded and transformed to HTML. On failure the code probably substitutes an error page, as the sibling viewers do, leaving `vyvoz` null. The code then calls `mc.Databáze.ZapišDoLogu` with `vyvoz.ID` and code 154 unconditionally. That dereference throws before the `WebViewForm` is created, so the error page never appears.

The simplest fix is to guard only the log call with a null check and leave the form creation untouched. That way a failed load shows the error HTML and writes no bogus log entry. Logging with a placeholder ID would pollute the audit log. The ETDO, ETDU and TcpP viewers have the same pattern and get the same guard, and the ETDU and TcpP comments need updating to say the log is skipped. A test should force the load to fail and assert that the form opens, that no exception escapes and that no code-154 entry is written, then check that a successful load still logs once.